Scrolling the mouse wheel in the report print preview misbehaves outside 32-bit Windows. In a 64-bit process the wheel delta in the message parameter is not read reliably, and under Mono the preview ignores the scroll message the form sends, so its scroll bar never moves. The wheel should scroll the preview the same way everywhere, up or down according to the wheel's direction, so users can read long reports.

Today WndProc reads the delta as m.WParam.ToInt32() >> 16. That works in a 32-bit process. In a 64-bit process WParam is pointer-sized: a value such as 0xFF880000 can sit zero-extended in a 64-bit IntPtr and overflow ToInt32, so the sign is lost or an exception is raised. I would rather take ToInt64(), shift it left by 32 so bit 31 becomes the top bit, then shift it right arithmetically by 48. That keeps bits 16 to 31 with their sign and gives -120 in either bitness, and CInt of the result is always in range. Masking and comparing against 0x8000 would also work, but the double shift is shorter and keeps the existing comment's idea of an arithmetic shift.

The second problem is Mono. Its PrintPreviewControl does not answer WM_VSCROLL, so the SendMessage calls do nothing there. Its scroll bar is a private child ScrollBar field, probably named "vbar", which I reach through reflection. When it is found and visible, I move Value by one LargeChange against the sign of delta. I clamp the result between Minimum and Maximum - LargeChange + 1, because a scroll bar never scrolls Value past that point by itself. If the field is missing, as on Windows, TryCast gives Nothing and the existing message path is used unchanged. A test should check the sign for both wheel directions and that the scroll bar stops at its ends.